Two keyboard handlers and the routine that reads the next pallet to be picked use variable names that hide what the variables hold. In the key handlers the typed character is called `s`. In the pallet routine the string that ends up in the pallet box field is called `szBuff`, so a comment is needed just to explain it. Please rename these so each name says what the variable holds and the comment is no longer needed. Key shortcuts, Enter handling on buttons and text boxes, and the values shown after reading a pallet must behave exactly as before.

`but_KeyPress` and `frm_KeyPress` both copy `e.KeyChar` into a local `char s`. `but_KeyPress` returns early on backspace (8). On Enter (13) from a Button it replaces the character with a digit: '2' for `butDalsi`, '3' for `butUlozit`, '1' for `butNeni`, '0' for `butPrerusit`. From a TextBox it does its own text-box work on Enter and returns for any key. Otherwise it passes the character to `SetKey`. `frm_KeyPress` is simpler: in a text box it handles Enter and returns for any key, and otherwise it calls `SetKey`. The one-letter name `s` reads like a string, yet it is a `char` that holds the key. I am renaming it `cText` in both handlers, which follows the file's habit of type prefixes (`sz`, `n`, `m_n`).

In the pallet-reading routine, `szBuff` sounds like scratch space, but it is the value written to `txtBox.Text`. The current comment says so directly: it holds the pallet code from the second call. Once a name needs a comment to explain it, the name is what should change. I am renaming it `szBox` to match the target field, and deleting the comment because the name now says the same thing.

The only part that needs care is how the variable is passed to `BHT_Vyskl_EAN`. The first call passes it by `ref` twice, once after the `0, 2, 1` arguments and again after `nPocetNevyskl`. The second call passes it once, after `m_nIDPolozVydej`. Every occurrence has to be renamed, including both slots in the first call. If one were missed the build would probably fail, because the old name would no longer be declared. What matters more is that both slots in the first call still point at the same variable, so whatever the service writes into them, and in whatever order, still lands in one string. Because every occurrence changes together, that sharing stays the same, and the second call still decides what goes into `txtBox`. The empty-string initialisation before the calls stays as it is.

I am not changing the structure of anything else. The digit mapping, the early returns, the `GetType()` comparisons and the order of assignments to the labels and text boxes all stay as they are. The rename is local to these methods. `s` and `szBuff` are locals, so nothing outside the methods refers to them, and no other file needs to change. The handlers' signatures and their event wiring are not affected.

I considered other names. `cKey` would also work for the character. `szPaleta` or `szKod` would describe the pallet code more literally. I am using `szBox` because the value goes straight into `txtBox`, which makes the link obvious to anyone reading the assignment. I am using `cText` because the handlers treat the character as typed input, not only as a key code.

Nothing here should change behaviour, so a test should confirm that nothing did. Pressing Enter on each of the four buttons should still produce the same `SetKey` action as typing '2', '3', '1' or '0'. Backspace should still be ignored. Enter in `txtBox` and `txtZbozi` should still take their text-box paths. After the pallet read succeeds, `txtBox` should show the pallet code the service returned on the second call, and `txtPozice`, `txtZbozi`, `txtNazev`, `txtPocet` and `lblInfoKos` should show what they showed before.